The test helper that launches the built program looks for the Release build output under a "008_Soltenix" folder. The project's output now lives under an "UploadApp" folder, so the helper copies from a location that no longer exists and the tests can't run the program. It should point at the current build output.

Ejecuta builds its source folder from ServidorSql.Raiz plus "008_Soltenix", bin, Release, net48. It copies every file from there into a fresh temp folder named "uploadapp-" plus a GUID, edits App.config, and runs the program repeatedly while the condition holds. The project folder now seems to be called UploadApp. With the old name, Directory.GetFiles on the origin probably throws or finds nothing, and every test that relies on this helper fails before it starts. The fix is to swap the folder segment to "UploadApp" and keep the rest of the path (bin, Release, net48).

I could work out the path from the test assembly's location instead, but that would widen a change whose only purpose is the rename. Other places that still use "008_Soltenix", such as the solution file, project references or other helpers built on ServidorSql.Raiz, probably need the same rename, so I should search for them. A test that actually runs Ejecuta will show that the copy finds the program and it starts.